The colour-picker click handlers name their event-args parameter `ex`, not the usual `e` that WinForms handlers use. That reads like an exception variable and is inconsistent with the rest of the code. Rename it to the conventional name without changing what the handlers do.

PickColor_Click and PickColor_RClick both take their event arguments as `ex`. PickColor_RClick reads `ex.Button` to check for a right click and then forwards `ex` to VW_Changed. The handlers work, but `ex` is the name normally given to a caught exception. A reader scanning these methods could mistake it for one, and it breaks the `sender, e` pattern that designer-generated handlers follow. Renaming the parameter is purely local. Event wiring binds by method signature, not by parameter name, so the subscriptions are unaffected. I should still check that nothing elsewhere calls these handlers with a named argument, though that is unlikely.

Every use inside the bodies has to change with the name: the `Button` check and the argument passed to VW_Changed in PickColor_RClick. PickColor_Click's body should also be checked for any use of the old name. Behaviour stays the same, so there is nothing new to test. It is enough that the project compiles and that right-clicking a colour button still resets it and saves.